Many labels and checkboxes in the T1, T2 and T3 option groups of this form have their text colour set to fully transparent black (alpha 0). Depending on how a control draws its text, the captions can come out invisible or differ from one control to the next, which makes the options hard or impossible to read. Every one of these labels and checkboxes should show its caption in plain, opaque black. The designer should also show a clear, readable colour for them, not an odd zero-alpha value.

In the form's InitializeComponent, a long run of controls sets ForeColor to System.Drawing.Color.FromArgb(0, 0, 0, 0). These are labels such as label9, label14, label33 through label36, label40 through label43, label45, label48, label49 and label53. They also include checkboxes such as checkBoxT1Time, checkBoxT1PrjName, checkBoxT1Alarm, checkBoxT1Value, checkBoxT1LimitValue, checkBoxT1AlarmHClear, checkBoxT1AlarmLClear, checkBoxT2Time, checkBoxT2PrjName, checkBoxT2Err, checkBoxT3Time, checkBoxT3PrjName and checkBoxT3Open. That colour has the RGB of black but an alpha of zero, so it is fully transparent.

This is the cause of the problem. Whether the text shows up depends on the rendering path. GDI text drawing probably ignores alpha and paints black anyway. GDI+ drawing honours alpha and paints nothing. So the same setting can give readable text on one control and invisible text on another. It also depends on settings like compatible text rendering. The intent was clearly "black text", so I want a colour that means exactly that on every path.

I'll set ForeColor to System.Drawing.Color.Black on each of these controls. I did consider removing the ForeColor assignments so the controls inherit from their parent group boxes. But the parent's ForeColor still needs a look, and an explicit value is more predictable. Color.FromArgb(255, 0, 0, 0) would also work. Still, Color.Black is what the designer writes for a picked named colour, so it reads more clearly and round-trips in the designer without surprise.

Most other properties in these blocks, such as AutoSize, Location, Name, ImeMode, Checked and CheckState, stay exactly as they are. checkBoxT1Time, checkBoxT2Time and checkBoxT3Time stay Enabled = false. Disabled checkboxes are usually painted in the system's greyed colour whatever ForeColor is, so their look may not change much. Giving them a proper colour still keeps them consistent if they are enabled at runtime. label9 and checkBoxT1Time set no ImeMode here, and that stays so.

Beyond this file, I need to check whether other forms, or other parts of this one, use the same zero-alpha value. I also need to check whether any code behind changes these ForeColors at runtime, for example turning captions red on alarm and back again. If that code restores a transparent value, the fix would be undone after the first state change. Those spots still need a look. I'll also open the form in the designer once to confirm it loads and keeps Color.Black.

For a test, the key point is that every affected control ends up with an opaque black foreground. A check that builds the form and walks these controls should assert that ForeColor.A is 255 and that ForeColor.ToArgb() equals Color.Black.ToArgb(). Comparing Color values with Equals is a trap here. A named Color.Black and an ARGB-built black are not equal under Equals even though they render the same, so the test should compare ARGB values. Visually, the T1, T2 and T3 group captions should all be readable. That includes the setups that use GDI+ text drawing, where they may have been invisible before.